Migration mapping files are read wrongly in several common cases. A file saved as UTF-32 little-endian is decoded as UTF-16. A UTF-32 big-endian file is decoded with the little-endian variant. A file with Unix-style "\n" line endings is read as one long line, so no mappings come out of it. A setValue line whose value contains a colon, such as a time or a URL, loses everything after that colon. Mapping files from other editors and platforms should load the same way as CRLF UTF-8 files.

The encoding sniffing checks byte order marks in a fixed order. The UTF-16LE test only looks at 0xff 0xfe, so a UTF-32LE mark (0xff 0xfe 0x00 0x00) always matches it first and comes back as Encoding.Unicode. The only UTF-32 test looks for 0x00 0x00 0xfe 0xff, which is the big-endian mark. It returns Encoding.UTF32, and that decodes little-endian. So neither UTF-32 variant decodes correctly. I will put a four-byte UTF-32LE test ahead of the UTF-16LE one, which returns Encoding.UTF32. The big-endian mark will map to a UTF32Encoding built for big-endian with a BOM. One side effect: a UTF-16LE file whose first character is U+0000 would now be read as UTF-32LE. I accept that, because such a file is very unlikely to be a mapping file.

In ReadTypeMappings the text is split only on "\r\n". I will split on both "\r\n" and "\n". The order of the two separators does not matter, because a CRLF pair is matched as one separator at its "\r" before "\n" can match, so no stray "\r" is left. I considered normalising line endings first, but a second separator in the existing Split call is the smaller change. Once "\n" counts, a trailing newline or a blank separator line produces empty elements more often. I will skip zero-length lines next to the "#" comment check. The sentinel "\r\n" appended through Concat to flush the last mapping is two characters long, so it still gets past that skip. I will check that the rest of the loop still treats it as before. Lines holding only spaces are not zero-length and still go down the normal path.

For setValue the line is split on every colon, and split[2] holds only the text up to the next colon. Limiting the split to three parts keeps the declaration at split[1] and the whole remainder, colons included, at split[2]. The Trim calls stay as they are.

Tests should cover these cases. UTF-32LE and UTF-32BE files with their marks must decode to the right text. A UTF-16LE file must still come back as Encoding.Unicode. An LF-only mapping file must give the same mappings as its CRLF twin, and blank lines, including a trailing newline, must not change the result. A setValue line with a value like "12:30:00" must keep the full value.